The tests that follow a project edit through to storage and the queued server calls only cover creating and updating a punch. Several other paths users hit every day are untested. These are uploading a document from disk into a folder, adding a reference from an RFI to a task, deleting a root cause, and removing a member from a user group. For each one we want a test showing that the change lands in the project database and queues the right server calls in the right order, so that regressions in the sync pipeline show up before release.

The test class already has the scaffolding these cases need. `Load` attaches an object to the in-memory project through a caller-supplied add action. `project.Edit` runs a transaction. `SqlRetryUtils.ProjectDb` reads back what was persisted, and `StoredCalls(uid)` returns the names of the update tasks queued for an object. The existing punch test shows the pattern: after the edit it asserts on a stored column, and on a sequence like "CreatePunch" followed by `IncrementUserVersion`. I'll add four more facts in the same style rather than build a new fixture.

The document upload case is the awkward one. `AddSelectedAttachmentsFromFile` probably computes a download address, and that reads the API client headers, which in turn read `GlobalApiClientSettings.Shared.MachineInfo`. That is normally set up in Program.Main, so in a test it is null. I'll put a small private `Machine` class implementing `IMachineInfo` with fixed values, and assign it with `??=` so I don't overwrite anything another test already set. That matters because `Shared` is global state, and tests in the class may share or reuse it. I'll write a real temp file with `Path.GetTempPath` and a Guid name so the upload path has something to read. Then I'll pass a `FileSystemInfo[]`, the root `Folder`, and `AttachmentNamespace.Documents`, and pick out the single `Document` from the result. The expected queue is `UploadAttachment`, "CreateDocument", `ApplyChanges`, `IncrementUserVersion`. Pinning that order is the point, because upload has to come before creation. I'll also check that the stored attachment name equals the file name.

For the RFI reference I'll build the reference inside the transaction with `tx.Create<RfiReference>`, then set Uid, TargetUid, Type (`ReferenceType.Task`) and Target, and add it to `rfi.References`. The assertions are that the `RfiReferences` row has `RfiId` equal to the RFI's uid, and that the RFI's queued calls are exactly "AddRfiReference". I expect no user-version increment there, and the test should fix that expectation so any change to it is noticed.

For the root cause, the object needs a `RootCauseCategory` loaded first, because a cause without a category may not serialize. The edit removes it from `project.RootCauses` and deletes it. Both steps are what the UI does, and a delete that skips the collection removal could hide bugs. The expected calls are "DeleteRootCause" then `IncrementUserVersion`.

Group membership removal copies what `GroupDetailViewModel.ManageUserGroupMembers` does for a member left out of the picked users. I won't drive the view model itself, because it loads WPF's `Visibility`, which a headless test run shouldn't need. I'll leave a comment saying so, so a later reader knows why the edit is reproduced by hand. The setup needs a `ProjectUser` wrapping a `User`, a `UserGroup` added through `UserGroupsIncludingDeleted`, and a `UserGroupMember` linking them. The edit removes the member from `group.Users` and deletes it, and I expect "DeleteUserFromUserGroup" followed by `IncrementUserVersion`.

Uids are fixed strings in each test except the uploaded document's, so `StoredCalls` filtering stays unambiguous. The temp file is left behind. It is small and uniquely named, but cleanup could be added later if it becomes a nuisance. No production code changes are needed. These tests only capture the current behavior.